The level count (6) and stages per level (100) are hard-coded as bare numbers in several places: the next-stage button, the level buttons, the level rows, the clear-count label and the page taps. Changing either number means hunting down every copy, and a missed copy leaves screens disagreeing. Each value should be defined once and used everywhere.

In NextButtonAssistant, the next action reads CurrentLevel and CurrentStage from MainManager. If the stage is below 100 it moves to the next stage and reloads "Game". Otherwise, if the level is below 6, it resets the stage to 1 and moves to the next level. The same 6 and 100 appear as literals in LevelButtonAssistant, LevelRowController's loop, LevelRowObject, PageObject and ClearInfoLabel's "{0}/{1}" text. I will give them names in Define, LEVEL_COUNT and LEVEL_MAX_STAGE, and reference those. That seems better than a per-file constant, because the values have to agree across all those files.

The comparisons stay exactly as they are (strict less-than here, greater-than or less-or-equal elsewhere), so behaviour is unchanged at the boundaries. The last stage of the last level still falls into the branch where the level check fails. A test should pin that stage LEVEL_MAX_STAGE−1 advances within its level and that stage LEVEL_MAX_STAGE of a level below LEVEL_COUNT rolls over to stage 1 of the next level. While I am in these files, I will also rename a few locals for clarity.